Two selection and counting tools misbehave with blocks. Range selection, when a number inside a block falls within the bounds, returns the text entities inside the block definition instead of the block reference in the drawing, so the result cannot be picked or highlighted properly. The device count misses devices inside a nested block that has no attributes. It also counts them again for every non-device attribute the outer block carries. A block with a matching number should be selected as a whole, and each nested block should be checked exactly once.

In the range-selection path, a selected BlockReference has its BlockTableRecord walked by BlockComFun.BlockRecursion, and the matching ids go straight into idList. Those ids belong to entities inside the definition, not to anything in the current space, so the implied selection is wrong. I will give the recursion its own scratch list. If that list is not empty, I add the selected object's own id (so.ObjectId) to idList instead. A block whose text falls outside the range adds nothing.

In the device-count path, the recursion into the block's record sits in the else branch inside the attribute loop. A reference with no attributes never enters the loop, so its nested devices are never counted. A reference with two non-device attributes, such as room number and area, recurses twice and double-counts everything inside. The same happens when one attribute matches and others do not. I will use a flag, isDevice, that is set when a tag "A" or "S" value is in attVal. After the loop I recurse once, only when the flag is still false. I keep the rule that a counted device block is not descended into. The common BlockRecursion helper has the same else-branch shape and needs the same rework, while keeping its IsNull guard on BlockTableRecord.

Tests should cover both fixes. Range selection with blocks holding "6" and "99" and bounds 3 to 10 should return the block name B6 and nothing from B99. For counting, an attribute-less block wrapping a switch should contribute exactly one switch. A room block with two non-device attributes wrapping a lamp should contribute exactly one lamp.